Each scene's setup code carries its own copy of the same small helpers. This file has a private-field setter, Title has a local one, and Team has its own field setter, button-label helper and warning-window builder. The copies differ slightly in which fields they can reach, and they drift apart over time. I want one shared set used by every scene, so that a fix or change to a helper applies to all scenes at once.

In this scene, SetPrivate looks a field up with only Instance | NonPublic. It serves the lamp objects on vs and the tourui1–3 steal buttons on dasyaCtrl. Title's local Set also includes Public, and Team has TeamField, TeamLabel and TeamKeikoku. SetPrivate, Set and TeamField all do the same reflective assignment "as the Inspector does". Since Scenes is a partial class, I can put one static SetField in the shared helpers file next to Button and WithText. It should include Public as well, so it covers every current use. These call sites only ever set private [SerializeField] fields, so widening the lookup changes nothing for them. I then delete SetPrivate here and point the calls at SetField.

Label and Keikoku move to the shared file at the same time. Title's two hand-built warning windows become Keikoku calls too. That means Title's dialogs now get their own labelled buttons and frontPanel from the helper, which is worth checking. A test should load this scene and confirm that the lamps and tourui1–3 are set and start inactive. Any remaining caller of the old names will fail to compile, which is useful.